On the world map, players using mouse and keyboard should be able to click an island marker and have the ship sail to that island, just as other control schemes allow. Mouse players need this to get around the map at all, and no test currently covers it.

The world map places a MapIcon marker for each island. Controller players get the ship moving by their own input path. With the control type set to MOUSE_AND_KEYBOARD through ControllerEngine.AssignNewControlType, a click on a marker probably does not turn into a travel target the ship follows. I still need to trace where MapIcon.OnClick hands off, and whether it reads the pointer position or only the selection used by controller navigation. The fix belongs in that click-to-destination path for the mouse control type. A separate mouse-only movement system would be the wrong place, because the ship should use the same routing it already has.

The test should copy a real click as closely as it can. It starts a new game, loads the scene, runs one frame, then switches to mouse and keyboard. It places the pointer on the marker's position before calling OnClick, in case the handler depends on hover. It excludes the capital island, probably because the ship starts there or that marker behaves differently. It picks the nearest other island so travel stays short. It then requires the ship to come within 1 unit of that island within 2000 frames.